When a scheme's XML can't be parsed, the scheme helper already tolerates it for counting, reading ids and removing documents. Setting a root attribute or appending documents still throws. Both should tolerate broken XML too, leaving the original scheme text unchanged, so callers never crash on a malformed scheme.

The constructor parses the scheme in InitXml. A parse failure leaves xDoc null. The count and ids methods already return empty results in that case, and RemoveDocuments returns the scheme unchanged. setRootAttribute, however, passes xDoc.Root straight to setAttribValue, so it dereferences null. AppendDocuments ends with xDoc.ToString(), which fails the same way. A caller that sets the root attribute and then appends therefore throws on malformed input, even though the other operations degrade quietly.

I want the same fallback everywhere. setRootAttribute becomes a no-op when xDoc is null. AppendDocuments returns the original Scheme string when there is no document, which matches how removal already behaves. I still need to check that the body of AppendDocuments, before the return, does not touch xDoc when it is null. The constructor comment should list these two methods as well.

The test should build the helper from broken XML, call setRootAttribute, then append a document. It should pin down that nothing throws and that the result equals the input string exactly.